The report buttons in the ribbon's report group do nothing when clicked. Question Report, Correct Rate, Score Report, Voter Report, Voter Detail, Voter Detail PV, Select Count Detail and Select Count Voter have labels but produce no Excel file. Several reports the add-in can already build have no button at all: the picture question report, the answer report, vote results, synthesis and group survey. Operators have no way to export results from the presentation's votes. Every report should be reachable from the ribbon, and each button should export its report.

Today the ribbon designer sets only Label and Name on the eight report buttons, with no Click handler wired, so pressing them does nothing. ReportEx already has export methods for these reports, plus others such as ExportReportQuestionDetailPic, ExportReportScore2, ExportVoteResult, ExportSynthesis and ExportGroupSurvey that no control calls. The ribbon's constructor already adds controls at runtime through AddButton, for the label buttons and Chart Settings, so that helper is the natural place for the reports that lack a designer button.

For the existing designer buttons I'll add named handlers in the ribbon class and hook them up in the designer file. Each handler is a one-line call: ExportReportQuestion, ExportReportCorrectRate, ExportReportScore with an empty argument, ExportReportVoter, ExportVoterDetailScore, ExportSelectCountDetail and ExportSelectCountVoter. Voter Detail has no separate export. ExportReportVoter builds the voter detail as its second sheet, so that button calls the same method, and I'll leave a comment explaining why. For the five reports with no button, I'll use AddButton on grpReport with lambdas rather than editing the designer. The picture report needs the active presentation, passed from Globals.TorteNixARSAddIn.Application.ActivePresentation. ExportReportScore2 takes two empty strings.

Some reports also depend on pieces that currently throw or misbehave. APanel.GetPptOperatorName throws NotImplementedException. It should return the OperatorSlide's title with its prompt stripped, or "" when there is no such slide, and log any exception. In the tag path, per-option scores go into OptionScore, but the database path stores ScoreMode 1 scores in ScoreOption, so the tag path should write ScoreOption too. Tests should seed votes the way ResponseDB saves them, with keypads 1 to 3, a Choice question whose correct answer is 2, an anonymous Vote motion and a Group topic. They should then check the workbook contents of each export, including the voter report's second sheet.